The enemy-spawning tests capture the spawn point positions once, right after the game starts, and then check every enemy batch against that early list. If spawn points move or are replaced later in a run, the tests compare enemies against stale positions and fail even when spawning is correct. The checks should compare each enemy against the spawn points that exist when that enemy appears. The lookup should also live in one place instead of being copied into each test.

Right now the start test and the batch test each build a local `points` list after `press Startgame`. They do this by filtering `Engine.Live` for objects named "Spawn point" and taking their positions. The batch test then runs up to 350 frames, expects exactly 2 batches of 1 to 2 enemies, and asserts that each new enemy's position is in that list. The list is never refreshed. If spawn point positions change between batches, which the game probably does now, the second batch gets checked against where the points used to be.

I'll add a `SpawnPoints()` helper next to `Enemies()`, `Text()` and `ManaBar()`. It queries `Engine.Live` on every call, and both tests use it instead of their copies. I could recompute the list inside the frame loop, but a helper matches how the file already reads live state, and it removes the duplicated query. Because it is called inside the `Assert.All` lambda, it runs in the same frame as the batch being checked. That is the point in time I want.

Some things stay the same. `Assert.Contains` still compares `Vector3` values exactly, so enemies must spawn exactly on a spawn point and not merely near it. If spawn points can ever be absent in a frame where a batch appears, the helper returns an empty list and the assertion fails. That would be a real signal, not something to hide. The tests should pin down that every enemy in a batch sits on a spawn point that exists in that frame, and that the batch counts still hold.